When a checkpoint is continued, the main gun power-up list is rebuilt from four saved slots. Each slot is checked against a bare 12 that stands for "empty". Nothing ties that number to the power-up type it is meant to match, so a reader cannot easily tell what it means. If the enum order ever changed, the check would silently skip or restore the wrong power-ups. The comparison should name the empty-slot power-up directly and should keep the saved format unchanged.

Right now ContinueGameManager clears Player.MainGunPowerUps. It then compares each of checkpointGunPower1 through 4 against the literal 12 and adds only the slots that differ, cast to PowerUpType. The comment calls 12 "empty", but the code never says which enum member that is. The value that means no extra main gun power-up is PowerUpType.BaseFiring, so I compare against (int)PowerUpType.BaseFiring and reword the comment to say a slot holding BaseFiring is skipped. This matches how the same pass handles language ids, which now go through LanguageId instead of 0 and 1. I keep the int-side comparison rather than casting the saved value to the enum first. The saved fields stay ints, and this keeps the stored format exactly as it is. Before relying on that, I still need to confirm that BaseFiring really is 12, or existing saves would restore differently.

The four near-identical blocks could be folded into a loop, but I'm leaving that structure alone so behaviour stays the same. Wherever the checkpoint slots are written probably also uses 12 and should use the same member; that still needs a look. A test should save a checkpoint with fewer than four guns and check that continuing restores exactly those guns, in the same order, with no BaseFiring entries.